While a queue runs, the list's progress column reads "Test N of M". That count comes from the run's position and can be wrong or meaningless. The column should instead name the test that is currently executing, by its Id, along with its percentage when the test reports one.

Right now, when a run is in the Running state, the progress text is built from run.RunNumberExecuting + 1, capped at run.Data.TestCount. It is shown as "Test {0} of {1}", followed by the progress percentage that run.CurrentTest reports through ITestRunProgress. The index and total are only a position in the run data. They don't tell the user which test is actually running, and the clamp with Math.Min suggests the index can run past the total. I want the text to show the current test's Data.Id instead, so "Test 3 (40%)" points at a test the user can find. Once the total is no longer used, the local that reads TestCount can go.

One edge case is when CurrentTest is null, for example between tests. The text currently dereferences nothing there, but the new format needs test.Data, so I guard for it and show an empty string. The percentage stays optional exactly as it is now. The Completed branch doesn't need to change. A test should check that a running queue shows the current test's Id, and that the cell is blank when no test is current.